The aircraft's effects code (the ground shadow, engine flame tint, damage sparks and smoke, and the low-altitude spray) works, but the private state it relies on has meaningless random-looking names. The same is true across the other parts of the Aircraft class. Anyone reading or fixing this code has to hunt for each field's declaration and guess its role from comments. I want every one of these fields to carry a name that says what it holds, consistently across all parts of the class. Gameplay and visual behaviour must not change at all. This should be a pure readability cleanup.

In this part of the class, the effects update methods read and write several private fields with opaque names. The shadow placement compares the new raycast hit against a stored point and normal, `qw1LaHVxaH` and `cjILENPTEV`. It skips the walk when the move is no more than `Speed * Time.smoothDeltaTime * 5` and the dot product of the normals is not below 0.5, then stores the new hit point and normal. `LateUpdateLight` lerps from a base tint, `j85K9ZyAm0`, toward white. `LateUpdateSpark` fires a random spark while `Time.time` is before `ElFKohHQYy` and at or after `bvgKckiA7t`. The smoke logic drives `l4ALBeI8vD` from two stored base values, `ksSLCPhiZN` and `lWXLikQVxk`. `PlayWave` positions and plays `kpKLvawmAH`.

The only thing wrong is that these names tell a reader nothing. The meanings are recoverable from how each field is used. The shadow pair is the last hit point and normal. The colour is the flame's base tint, taken from the first material in the setup code. The two times are the spark window's end and the next spark's due time, which the declaration comment already orders as "spark end and next spark". The particle is the smoke trail, and its two floats are the saved emission rate and lifetime. The last particle is the wave spray. So I name them `m_shadowHitPoint`, `m_shadowHitNormal`, `m_flameBaseColor`, `m_sparkEndTime`, `m_nextSparkTime`, `m_smokeParticle`, `m_smokeEmissionRate`, `m_smokeLifetime` and `m_waveParticle`. That matches the `m_` prefix already used by fields like `m_shadow`, `m_sparkPoints` and `m_meshRenderers`.

I could leave the fields alone and add comments, or wrap them in descriptively named properties. Comments already exist next to the declarations and have not made the call sites readable. Properties would add a layer with no behaviour behind it. A plain rename keeps the code as it is while making each use self-explanatory. I also do it for the whole class at once, not just this file, because the fields are shared. The timers, counters, spawn data and flight parameters in the other parts need the same treatment.

Because `Aircraft` is a partial class, a field declared in one part and used in another must be renamed everywhere in the same change, or the build breaks. This file uses fields whose declarations and initialisations live elsewhere. For example, the smoke particle and its base rate and lifetime are captured in the setup code, and the flame colour is taken there from the first material. The declaration block and every other part must move together with this file. I still need to check a few things. Nothing should refer to these fields by string, through reflection or animation bindings. None of them should be serialized, or a rename would drop saved values. Derived classes must not touch them either.

Nothing else changes. The thresholds, the clamp in the flame lerp, the 40% HP smoke condition, the deprecated `emissionRate` and `startLifetime` calls, and the existing comments in both languages all stay as they are. I am not tidying the odd local names like `axidLater` or `rendererFlag` in this pass, to keep the change limited to field renames.

A test should pin down that behaviour is identical. The shadow walk should be skipped for small, flat displacements, and the stored point and normal should be updated in every case. Sparks should fire only inside the time window. Smoke should start below 40% HP, scale from the saved base values and stop on death or recovery. Spray should stop above 5 units or outside flight. A clean compile of every part of the class is the first check.